A GUI test that checks the status dialog's warning display creates an FTSStatusBar only to look up the "WarningIcon" image, and never disposes it. This leaks a WinForms control each time the test runs. The test should clean up every control it creates, like it already does for the dialog.

The test runs on MainGuiThread. It builds a StatusDialog inside a using block, finds the tvDevicesAndTraces tree, and checks that the warning node's ImageIndex matches its parent's. It then asserts that new FTSStatusBar(null).GetImage("WarningIcon") is not null. That status bar is created inline and dropped. The dialog is disposed but the status bar is not, so its handle and any resources it holds probably stay alive until the finalizer runs. Across a GUI test suite that adds up and can make runs flaky.

I'll put the status bar in its own using statement, stacked with the dialog's, and have the assertion use that instance. Wrapping only the assertion in a separate using would also work, but stacking keeps the block flat and matches the existing style. The assertion itself does not change: a non-null WarningIcon image. The only difference is that the status bar is now disposed deterministically once the block ends.